Two bugs in the application metadata code. The detail-task property falls back to the base list task, so detail views get the list's task. Also, DejKratkyPopisObjektu ignores the description template passed in, so callers who give one still get the object's default short description or null.

The property getter whose body starts from `base.ListTask` and then falls back to the `UlohaDetailuAttribute` on `DataType` is plainly meant to produce the detail task. Starting from the list task means any list task set on the base wins over the detail attribute, which looks like a copy-paste slip. I'll read `base.DetailTask` instead so the attribute fallback only applies when no detail task is set explicitly.

In `DejKratkyPopisObjektu`, the `vzorec` parameter is never consulted; the code itself even says so. I'll return `vzorec.DejPopisObjektu(data)` right away when a template is supplied, and keep the current path otherwise. That means a template also works for data that isn't a `DatovyObjekt`, which used to yield null. The comment needs updating. Tests should check that a non-null template's output is returned for both `DatovyObjekt` and other objects, and that a null template keeps the old behavior. They should also check that the detail getter prefers an explicitly set detail task.